The element response form filters out the out-of-plane interface springs when it draws panel interface springs in Point mode. It does this by comparing each spring's type against the members of SpringValueEnum, Buckling and z. Other parts of the codebase are moving to model-level enum names, so these comparisons need to use the spring type enumeration of the model. Both Point-mode interface drawing paths in the form should still hide exactly the buckling and z springs and draw the in-plane ones as before.

In both paint paths of frmElementResponse, a spring reference of one of the four panel interface kinds (Left, Lower, Right, Upper) takes on InterfaceSpringsMode. When that mode is Point, the code calls sr.Draw only if sr.Spring.SpringType is neither SpringValueEnum.Buckling nor SpringValueEnum.z. The intent is that the out-of-plane springs share their location with the in-plane ones, so drawing them as points would only pile markers on top of each other.

The wider change moves code to enums owned by the model: BehaviourType.InPlane, BlockLevels.None, OutOfPlaneSLVStrategyEnum and PhiTypeEnum. Here, the out-of-plane transverse spring types in Model.SpringType are probably TransvOut0 and TransvOut1, and they probably correspond to the old Buckling and z. I want to confirm that mapping against the Model.SpringType definition before I commit, because swapping in the wrong pair would silently draw buckling springs or hide an in-plane one. I keep the test structure unchanged, two inequalities joined with And. A Select Case or a helper would be tidier, but the shape of the condition is not the problem. I also rewrite the comment so it says why these springs are skipped, not only that they are.

Nothing else in the block changes. The non-Point modes, the Draw arguments, and the mode assignment stay as they are. The second paint path has the same condition without the comment, and I update it in the same way so the two cannot drift apart. A test should check that, in Point mode, an interface spring of each of the four kinds draws when its type is in-plane and is skipped when its type is TransvOut0 or TransvOut1. It should also check that the outcome matches in both code paths.